CustomFontStyle reads and writes the height and width factor with a fixed '.' decimal point, while frmFontStyleSet handles those same numbers in the current culture. The two should agree on one format so that a style line means the same thing wherever it is read. Also, a style's name should not be changeable after the style is created.

The constructor splits the line on ',' and parses fields 3 and 4 with CultureInfo.InvariantCulture. ToString writes them back the same way. frmFontStyleSet uses the current culture for these numbers, so the class and the form follow different rules. I will make the class follow the form: plain double.Parse and plain concatenation in ToString. That lets me drop the System.Globalization using, and I will rewrite the doc comment to say the class matches frmFontStyleSet. The other choice is to change the form to use the invariant culture. But the form is the place where users enter these values, so I keep its behaviour and change the class.

There is a real risk to check. In a culture whose decimal separator is ',', "0.7" in the default lines may not parse, and a written value like "0,7" would break the comma split. Before relying on this, the default lines and the saved files need a look.

I am also removing the Name setter so a style's name is fixed once the line is parsed. Any caller that assigns Name has to be found and changed.

A test should check that a line passes unchanged through the constructor and ToString under the current culture.